Battle and UI arithmetic is cluttered with explicit numeric casts that the compiler would apply on its own, such as casting both operands of a decimal division. Clean these up so the math reads plainly, while every heal, damage, ratio and count stays exactly the same.

In the percent-heal function, `curHpRate` casts both `_curHp` and `_maxHp` to decimal. The heal amount also casts `_maxHp` and `_curHp` even though they are already being combined with the decimal `conditionValue`. C# widens the integral HP fields to decimal implicitly once the other operand is decimal, so those extra casts add nothing. One cast matters. The cast on the divisor `_maxHp` must stay, because without any decimal operand the division would be integer division and the rate would collapse to 0. So I keep that one and drop the rest. Zero max HP still throws a divide-by-zero; this cleanup does not change that.

The same tidy-up goes through the other call sites: the HP slider ratio, static-field damage, knock-back stiff time, the sort comparisons, the `Math.Min` and `Math.Max` calls, and the ceiling and truncate divisions. In each place I keep a cast only where it decides the result type. Tests should pin down the results. Threshold 5000 on max 1000 with current 300 should still heal 200. The rate comparison near the threshold should be unchanged, and fractional heals should still round up through `Math.Ceiling`.